The deserialization hook that rebuilds the category grouping uses a cryptic two-letter loop variable, `ii`, which makes the grouping logic harder to read and maintain. The variable should have a descriptive name. Behavior must stay exactly the same.

In OnAfterDeserialize, the code creates a fresh CategoiesGroup dictionary keyed by Int64 and walks List. For each MMCategoryItem it adds an empty list under the item's MainId if that key is missing, then appends the item to that list. The loop variable is named `ii`, which tells a reader nothing and is easy to mistake for an index. I only want to rename it to `item` in the foreach and in the four places it is used. I am leaving the misspelled CategoiesGroup alone, because renaming a member could affect serialization or callers elsewhere, and I would need to check those first.

The renamed variable is local to the loop, so nothing outside this method changes. The grouping stays the same: items with the same MainId land in one list, in the order they appear in List. An existing deserialization test, if there is one, should still pass. A quick check is to deserialize items that share a MainId and confirm they are grouped together in the original order.